On the teams screen the player and opponent arrows should behave the same. With player movement turned off, pressing either arrow should swap that side's team texture at once and play no out animation. With movement on, the player's texture should stay unchanged while the model walks out.

The rules test today only turns off `is_move_players` on the opponent arrow, so nothing checks the player side in that mode. Both arrows are `arrow_football` components. The player path probably still starts the out animation, or waits for it before swapping, even when movement is off. The jobs test presses `player_next` and checks `team_0` right after the press. No frame runs in between, so a swap that happens too early inside `Update` would go unnoticed.

I want one code path that branches on `is_move_players` for both sides, not a second special case for the player. In the rules test I will loop over `player_next` and `opponent_next` with movement off. Then I assert `ch_player` shows `team_1`, `ch_oplayer` shows `team_2`, and neither `out_player` nor `out_opponent` is playing.

In the jobs test I will hold the arrow component and send it one `Update` before checking that the texture is still `team_0` and `out_player` is playing. That pins the deferred swap across a frame, not just the instant after the press. A second press must still leave `flag_player_no` at 1.